The line's property setters for LabelForegroundColor, LabelBackgroundColor, Color, Width and DisplayLabel take the chart's drawing lock and then release it. If a PropertyChanged handler throws, the lock is never released, and the chart can stop drawing or deadlock. The setters also read the lock field again before releasing it. If the line is detached from its chart, or moved to another one, while the setter runs, they may release a lock they never took, or skip releasing the one they did take. Each setter should always release exactly the lock it acquired, whatever happens in between.

Each of these setters follows the same pattern. It compares the new value to the backing field. If they differ, it checks whether m_DrawingExclusiveLock is non-null and calls Monitor.Enter on it. Then it assigns the field, raises OnPropertyChanged with the property name, checks m_DrawingExclusiveLock for null again, and calls Monitor.Exit on it. Nothing between Enter and Exit is guarded. The first setter already carries a comment admitting that a throwing PropertyChanged handler leaves the chart lock held.

There are two distinct faults here. The first is the missing try/finally. OnPropertyChanged calls out to arbitrary subscriber code. If that code throws, the Exit is skipped, and the thread that ran the setter keeps owning the chart's monitor. Every other thread that wants to draw then blocks forever. The second fault is that the field is read twice. m_DrawingExclusiveLock is probably set when the line joins a chart and cleared or replaced when it leaves. If that happens during the handler, perhaps because a handler removes the line from its chart, the second read sees something different from the first. A null means the held lock is never exited. A different object makes Monitor.Exit throw SynchronizationLockException, and the original lock still leaks.

I'll read the field once into a local, enter that local if it is non-null, and put the assignment and the notification in a try. The finally exits the same local, again only if it is non-null. This keeps the current behaviour of running unlocked when the line has no chart, and it guarantees pairing. The C# lock statement is the obvious alternative, but it cannot take a null object, and the null case here is legitimate. Keeping explicit Monitor calls with a captured local preserves that case without duplicating the body.

For edge cases: the early-out equality check stays outside the lock, as it is now, so that race remains exactly as it was and I won't alter it here. Monitor is reentrant, so a handler that sets another property on the same line still works. The finally releases only the outer acquisition, and the inner setter releases its own. If a handler throws, the exception still propagates to the caller, and only the lock is released. The field value stays assigned, which matches the current ordering.

All five setters need the identical change: LabelForegroundColor, LabelBackgroundColor, Color, Width and DisplayLabel. I'll replace the stale comment on the first one with a note explaining the single read and the finally, and say that the others follow the same pattern. Any other setters in this class that use the lock should be checked and brought into line too. I'd also want a look at whatever assigns m_DrawingExclusiveLock, to confirm the detach path is what can actually race.

Tests should pin down three behaviours. First, after a PropertyChanged subscriber throws during a setter, another thread can still acquire the chart's lock; Monitor.TryEnter from a second thread with a timeout would show this. Second, a handler that detaches the line from its chart, so the field changes mid-setter, produces no SynchronizationLockException, and the original lock ends up free. Third, a line with no chart still updates its value and raises the notification without locking.